Saving the selected role and saving the usage mode in the desktop main window each repeat the same load-then-save logic, copying every settings field by hand. Each new field in the desktop mode settings has to be carried over in both places, and missing one quietly loses data. Both saves should share one path that changes only what was edited and keeps everything else as it is.

Right now the role-selection handler and the usage-mode handler both call DesktopModeSettingsStore.Load and then build a fresh DesktopModeSettings for DesktopModeSettingsStore.Save. The role handler copies Mode and ManagedCertificates and puts in role.RoleUuid. The mode handler copies SelectedRoleUuid and ManagedCertificates and puts in the new mode. The two blocks differ only in which field is overwritten. If a field is later added to DesktopModeSettings and one copy misses it, that save resets the field, and nothing warns about it.

I'll pull this into one private static helper. It takes a nullable DesktopUsageMode and a nullable role UUID, loads the current settings, uses each argument if it is non-null and falls back to the stored value otherwise, and always keeps ManagedCertificates. Null means "leave unchanged", so the helper can't be used to clear SelectedRoleUuid. Neither call site needs that today, but it should be noted. I'm not making the helper update ManagedCertificates yet, since neither handler touches it. The logging and the IsLoggedIn follow-up in the role handler stay as they are. A test should check that saving a role keeps the stored mode and certificates, and that saving a mode keeps the stored role UUID and certificates. Since the helper is private, that probably has to go through the store or the handlers.